The live-recording tests never exercise the path where the operator ends a real-time run by closing the live graph window. That path should stop the unit, show one confirmation message, and still save the recorded file. Without a test, a regression here would go unnoticed.

Right now this scenario sets up real-time recording, sets realtitexB3 to 5 and ticks realtichek2, then calls Finish(m, 4). Finish probably ends the run through the usual stop route. After that, Check verifies live4.ln8 against rows. Every live case ends the same way, so closing the graph mid-run, which the UI presents as another way to stop, is never tested. I want this case to end by closing the graph, because the file check that follows then pins down that a run ended that way still writes complete data.

Instead of Finish, I get the ViewGraf with Graph(m) and wait until m.GetDocm_Hlong(0) reaches at least 4, so the data is present before the close. I answer the dialog that comes up by recording its text and closing it, then close the graph on the UI thread. Then I assert three things: exactly one message appears, it is " リアルタイムを記録して終了します。" with its leading space, and Measuring(m, "LTUNIT1") is false. I clear said before moving on to the combo section.